The script alert window still calls the old table, localization and session APIs. These are being retired across the project. QuickTable's context-menu switch now goes by a different name. UI strings should now come through Charting.Localization2.Translate instead of Localizer.GetString. The session's settings accessor has also been renamed. This form should move onto the current names so it keeps compiling alongside the other panels migrating at the same time. Its behaviour must stay the same: no context menu, the same labels, and alert items built with the session's settings.

This form builds a QuickTable bound to ScriptAlertItem. It turns the table's context menu off with AllowContextMenu and caps the table at MaxRowCount 1000. Its labels come from Localizer.GetString: the history link text toggles on __showHistory, and the OK and Clear buttons and the window caption are set the same way. GetHeaderColumnLabel also goes through Localizer.GetString. In __Arrive, each ScriptAlertItem is created with Core2.AppContext.AppSession().GetSessionSettings(). These are the names the rest of the codebase is dropping: the table now exposes ShowContextMenu, translation moves to Charting.Localization2.Translate, and the session accessor becomes GetSettings.

I'm renaming call for call rather than adding a local shim or a wrapper around the old Localizer, because the neighbouring panels make the same direct replacement. A one-off adapter here would only keep the retired names alive. I leave Localizer alone where it still serves other purposes; for example, the other panels keep Localizer for icons and images. In this form, only the string lookups move.

Behaviour must not shift. ShowContextMenu = false should mean exactly what AllowContextMenu = false did. The translation keys such as "screen.ScriptAlertItem.HideHistory" stay byte-for-byte the same. GetHeaderColumnLabel passes GetHeaderValue(column) through unchanged, so any key missing from the new translator's table would probably show up as raw text. That is worth checking. GetSettings needs to return the same SessionSettings object that ScriptAlertItem's constructor expects. Nothing about the 1000-entry trimming or the newest-first insertion changes. A test should open the form in both history states and compare the link, button, caption and header texts with the expected translations. It should also confirm the table offers no context menu, and that an arriving alert produces an item carrying the session's settings.